Three gameplay bugs need fixing. When the player steers, the front wheel models turn about the wrong axis instead of swinging left and right. The key's pickup sound never plays because the key vanishes at once. Pressing restart on the first level does not return the car to where it started. Each should behave as a player would expect, and the level tests should cover all three.

In Carscript, the visual update for the front wheels writes the computed yaw into the z Euler component of FLtrans and FRtrans, so the wheels roll sideways rather than steer. The yaw belongs in y, with z kept as it is. In Anahtarparkur, the key calls Play on its own AudioSource and then deactivates itself, which silences the sound straight away. AudioSource.PlayClipAtPoint plays the same clip from a separate temporary object that outlives the key. For that, the scene builder has to give the key's AudioSource a real clip. LevelEditor.restart always reads leveller[selectedLevel - 1]. On level 0 that index is -1, which probably throws. So Start should record the car's position and angles, and restart should use them whenever selectedLevel is below 1.

The tests should check three things. First, after tilting and one more frame, FLtrans.localEulerAngles.y matches the 25° steer angle. Second, after the key trigger, an object named "One shot audio" is playing the key's clip. Third, on level 0 the car is moved far away, restart is clicked, and it comes back to its original position.